The Upload export needs to print with a temporary print setting, centred and zoomed, and afterwards restore the previous setting and delete the temporary one. The existing example that builds such a setting cannot be reused. It is private and discards the setting it creates, so nothing can find it again to clean it up.

ADSetPrintsettings.ADExample is a private instance method. It saves a print setting under "new_printsettings" plus a random number, then commits its own transaction and returns nothing. The random suffix makes the name unpredictable. A caller that wants to undo the setting later has no dependable way to look it up by name. The export helper needs to store the new setting's Id so it can delete it afterwards. I'll make the method internal static and have it return newPs once the transaction commits. Because it is static, the export code can call it without creating the command, and the caller gets a handle right away. Searching the document by name prefix would be the other route, but that is fragile.

The method still opens its own transaction, so any caller must not already have one open. The Execute method in this class probably still calls ADExample, and I should check that it compiles with the discarded return value. A test should check that the returned setting is the current print setting and that it still exists in the document after commit.